The undoable label-change commands for dynamic category groupings and dynamic series groupings are written out twice with identical bodies. Any fix to how a grouping's label is read or validated must be made in both places. They should share one implementation so they cannot drift apart.

Today DynamicCategoryGroupingLabelChangeCommand derives directly from ChartElementPropertyChangeCommand<DynamicCategories, string>. It sets the new value in its constructor, reports "Label" as the property name, reads _Item.Label.Source and writes through _Item.Label.SetSourceAndValidate. DynamicSeriesGroupingLabelChangeCommand repeats all of that word for word for DynamicSeries. Only the item type differs, and both types expose Label through their common base, BaseCategoriesSeriesGrouping. So the duplication has no real cause.

I'm adding an abstract generic DynamicGroupingLabelChangeCommand<T> constrained to BaseCategoriesSeriesGrouping that holds the shared logic. The two concrete classes shrink to constructors that pass item and newLabel to it. I keep them as named public classes, not callers using the generic directly, so existing call sites keep working unchanged. Undo/redo and the "Label" property name should behave the same. A test should check that each command sets Label.Source, validates it, and restores the old source on undo.